The Associate Details window always shows the "Search by Name", "Search by ID" and "To Whom It May Concern" buttons. Some contexts supply only some of these commands; Edit CC, for example, gives only search by name. The other buttons then appear but do nothing. Buttons whose command is not provided should be hidden, so users see only the actions that work.

Right now AssociateDetailsWindow builds its three command buttons through DialogLayout.CommandButton, passing the command property name on AssociateDetailsViewModel. Each button's Command is bound to that property, and the window always lays the buttons out. When a view model leaves, say, SearchByIdCommand or GenerateTWIMCCommand null, the button still shows up. A null command leaves a WPF button enabled and clicking it does nothing, so the user sees actions that are dead.

I don't want to change DialogLayout, since other dialogs probably rely on it, and I don't want per-caller visibility flags either. Instead, for each of the three buttons, I'll give it a Style holding a DataTrigger. The trigger reuses the button's existing Command binding, which I get with BindingOperations.GetBinding, and sets Visibility to Collapsed when that binding's value is null. That keeps the view model as the one source of truth, and a command assigned later will make its button appear. It needs System.Windows.Controls and System.Windows.Data. One thing to check is that CommandButton doesn't already set a Style, because this would replace it. A test should build the window with only SearchByNameCommand set and check that the other two buttons are collapsed while the name button stays visible.